When a methodic has no result calculation function set, the generated Calculator code should still compile into a valid calculator. Users sometimes build methodics without defining that function yet. Generation must not produce broken code or fail in that case, and a regression test should guard it.

The only change I plan is a test, so it pins down behaviour rather than fixing anything. I take the usual BuildMethodic fixture, set ResultCalculationFunction to null, and run CalcFunctionCodeGenerator.GenerateCode with a single biomaterial, "Blood", into the test folder. Then I compile the "Calculator" type and assert that it implements ICalculator. The neighbouring tests already check that ExecuteCalculate appears in the generated text. This one goes further: the output has to actually compile when the optional function is missing.

I still need to check that the generator handles a null function. Probably it should emit an empty or default body instead of dereferencing the null. If it does not, this test will show it. The assertion stays loose on purpose, because any valid ICalculator passes. That way the test ties down compilability and not the exact text of the fallback.